Grid columns can only get a text caption. Some narrow columns, such as ones that show an image type, would read better with the icon of an ImageType in the header instead of a word. Callers want a simple way to create such a column, with a typed expression and a width.

Today the NewColumn overloads of this binder helper take a GridColumnType and a text caption, and they all end in CreateColumn. There is no way to put an icon in the header except by reaching into the GridColumn afterwards at each call site. I add an overload that takes an ImageType for the caption, an expression and a width. It creates a column of type GridColumnType.ImageType with an empty caption. Then it sets AppearanceHeader.Image from UiGlobals.ImageStore16. This keeps the lookup in one place and reuses CreateColumn, so binding behaves the same as for the other overloads.

The store can be null (for example at design time), and it may not contain the requested icon. In either case I skip setting the image, so the header is just empty rather than the call throwing. I put the ImageType first so the overload cannot be confused with the (type, caption, width, expression) one. A test should check that the header image is set when the store has the icon, that nothing throws when the store is null or lacks the icon, and that the caption stays empty.